When a second copy of the A/B test component appears, for example after a scene reload, it resets the shared level list back to the default. Any optimized level choice made earlier is lost. The kept choice should survive later copies, and the default should apply only once, on first start.

In Awake, the first copy sets itself as Instance and calls DontDestroyOnLoad. After that, every copy runs Instance.LevelsList = Instance.LevelsListDefault, and that assignment sits outside the check. Because it writes through Instance, a later duplicate does not reset its own list. It overwrites the list on the kept first object. Whatever picked an optimized list between the first Awake and the scene reload loses that choice without any sign.

The fix is to move the default assignment inside the branch that claims Instance. It then runs exactly once, when the kept instance is set up. I could also make duplicates write only their own field, but the shared state lives on Instance, and a duplicate's own list does not matter. What happens to duplicates afterwards is not handled in Awake: nothing there destroys them, so they are left alone. A test should pin down that the first Awake still starts on LevelsListDefault. It should also set a non-default list, create a second copy, and assert that Instance.LevelsList is unchanged.